The host script loads the plug-in and bundles, builds a level, spawns a Jelly and a Jammy and plays a few seconds. It does not seed Unity's randomness, so each run can go differently. That makes odd behaviour hard to reproduce or compare. Every run should replay the same way.

Today the script goes straight into Chainloader.LoadPlugins, BundleLoader.LoadAllBundles and LevelGenerator.Generate without touching UnityEngine.Random. So the level, the spawns and the Jellies' choices can differ between runs, and a log from one run says little about the next. The test helpers are moving toward setting the seed when a level is made: Host.Level now takes a seed and calls Random.InitState itself, replacing the scattered InitState calls in the tests. This script does not go through that helper. It calls LevelGenerator.Generate directly, so it has to seed for itself.

I'll call UnityEngine.Random.InitState(1) once, before loading the plug-in. That way anything random during plug-in or bundle loading also starts from the same state, not only the level generation. I'll write the full UnityEngine.Random name because the script also imports System, and that probably makes a bare Random ambiguous. The seed value itself doesn't matter as long as it is fixed. I'll mention the seeding in the header comment. To check it, two runs of the script should produce the same output.